Parts of this UI file are harder to read than they need to be. Some locals have cryptic names, like a label width called "wf" and a message string called "msg2" even though no other message exists beside it. There are also conditions that can never change the result. The key mapping has a special case that returns the key unchanged, and the DLL description check tests "quartz.dll" alongside a prefix test that already covers it. I want this tidied so the code reads plainly, with no change at all to layout, messages, mappings or DLL descriptions.

Today the bar's resize handler computes the shared width of the status and summary labels into a local named wf. It takes the larger of 80 and the client width minus the status label's left edge minus 4, then assigns that value to both labels. The name says nothing about what the value is, so I rename it to labelWidth. The computation and both assignments stay as they are.

In the key-folding helper, the code takes the id's prefix before the separator, maps "net" to "netfx", and then has a separate branch that maps "win7" to "win7" before returning the key. That branch returns exactly what the final return key would, so it is dead weight, and a reader might think win7 gets some special treatment. I drop it. The DLL description function has a similar issue: it checks d == "quartz.dll" || d.StartsWith("quartz"), and the first test is fully covered by the second. Keeping only the prefix test leaves the result the same for every input, including the exact "quartz.dll". The branch order does not change, so earlier matches such as xlive, openal32 and physxcore still win first.

In the completion callback of the runtime install, the summary text is built in msg2, the failure reasons are appended when errors is non-empty, and the result goes to MessageBox.Show. I rename it to msg. Before I do, I need to confirm that no other local or captured variable called msg is in scope in that delegate or the enclosing method, because a clash would stop the build. The format string, the Join(errors, 4) call, the log line and the icon choice all stay exactly as they are.

Nothing else depends on these locals, and the two removed conditions are redundant, so behaviour should not change. A test worth having pins the mapping: an id with a "net_" prefix gives "netfx", a "win7" prefix still gives "win7", and other prefixes pass through unchanged. It should also check that both "quartz.dll" and other names starting with "quartz" still return the DirectShow description.